In the routine that turns targeted pieces into baked records, the local variable names make the code harder to follow than it should be. The string read from the custom-id key is called by a generic name that says nothing about what it holds, and the output list's name is easy to confuse with the record type it collects. Anyone reviewing the id de-duplication logic has to keep translating. Please rename these locals so the code says what it means. Behavior must stay exactly the same: same ids kept, same ids regenerated, same records returned.

CreateRecords walks the targets, reads each ZDO's string under CustomIdKey, and decides whether to keep it. The id is replaced with a fresh "TELSATRO_GRAUSTEN_" GUID when it is empty, when idCounts shows more than one stored object holding it, or when seen.Add fails because it was already used earlier in this batch. A replacement is written back with zdo.Set, registered through RegisterRestoreStableIdentity, and added to seen. Every target then produces a BakedRecord in the output list. The logic is sound, but the local holding the id is called value, so conditions like `idCounts.TryGetValue(value, …)` and `seen.Add(value)` read vaguely, and the list named records sits next to the BakedRecord type in a way that blurs the two.

I only rename: value becomes id and records becomes results. I am not restructuring the condition, moving the regeneration into a helper, or touching the comments, because the point is readability without any chance of a behavior shift. One thing I check carefully is that BakedRecord has its own member named id, set from zdo.m_uid.ID. In the object initializer the left side of `id = zdo.m_uid.ID` binds to the member and `customId = id` reads the local, so it compiles and means the same thing. It looks a little crowded, though, and I accept that because the local name is still the clearest. The out variable count and the seen set are unaffected, and since these are locals, nothing outside the method needs to change.

A test should pin the existing behavior so the rename is provably neutral. A unique existing id is kept unchanged. An empty id gets a new prefixed id that is written back to the ZDO. An id counted more than once in the index is replaced. A second occurrence within one batch is replaced while the first is kept. Each result carries the ZDO's uid fields as before.